On the Reports tab, several controls do nothing when used. Picking an entry in the report-by combo or in its list combo, clicking Save Group or Delete Group, and toggling the advanced lease selection checkbox all leave the form unchanged. The routines that should respond exist in the form code but never run when the user acts. Each control should respond when used: the lease list and grouping should update, groups should save and delete, and the advanced-selection toggle should reset report-by to Lease. Without this the lease selection and group features on the Reports tab cannot be used.

Five handlers in this partial class have the usual event signature but no Handles clause: cboReportBy_SelectedIndexChanged, cboReportByList_SelectedIndexChanged, btnSaveGroup_Click, btnDeleteGroup_Click and chkReportAdvancedLeaseSelection_CheckedChanged. In VB a Sub with that signature is not wired to anything unless a Handles clause or an AddHandler call connects it. So clicking or selecting on these controls reaches none of this code, unless some wiring elsewhere does it, and the designer file still needs a look for that. The new Reports-tab code calls cboReportBy_SelectedIndexChanged directly and sets cboReportBy.Text and chkReportAdvancedLeaseSelection.Checked. It relies on those control changes triggering the handlers, so the missing wiring now matters.

I will add a Handles clause to each method rather than AddHandler calls in some init routine. The controls are WithEvents fields on the form, so Handles is the least code, keeps the binding next to the method, and matches how other handlers in the form are probably wired. Before doing that I have to check the designer and any load code for existing AddHandler lines on these same events. If any exist, the handler would run twice per event, and for the save and delete buttons that would mean double database writes. Any such lines need to come out.

Side effects need care. chkReportAdvancedLeaseSelection_CheckedChanged sets cboReportBy.Text to "Lease", and that can now raise SelectedIndexChanged on cboReportBy, which may cascade into cboReportByList. A test should check that toggling the checkbox leaves report-by on Lease with the lease list refreshed. It should also check that each button and combo acts exactly once per user action and that re-entering the tab does not duplicate work.